When a script or similar tag's src already carries a query string, the cache-busting version gets appended with a second "?", producing a malformed URL. Any "~" inside the path is also stripped. Versioned URLs should stay valid and keep their meaningful characters.

Today both branches of this helper append "?v=" plus a fresh Guid to Src, whatever Src already holds. A value like "~/js/app.js?lang=en" therefore ends up with two question marks, and the server probably reads "en?v=…" as the value of lang. The rooted branch also calls Replace("~", ""), which strips every tilde in the string, not just the leading app-root marker. I pick the separator by checking Src.Contains('?'), using "&v=" when a query is already present and "?v=" otherwise. I also switch to TrimStart('~') so only leading tildes go. The ".." removal stays as it is.

I could parse the value with Uri or a query-builder instead. But these values are usually relative paths, and a plain check is enough. The href-based helpers need the same tilde fix, and those that append "?v=" the same separator fix, so they all behave alike. Tests should cover three cases: "~/js/a.js?x=1" becomes "/js/a.js?x=1&v=<guid>", "js/a.js" becomes "/js/a.js?v=<guid>", and a tilde in the middle of the path survives.